Recurrence rules give wrong dates in several common cases. A date-only or floating UNTIL is dropped, so the rule runs forever. INTERVAL is ignored for daily occurrences and weekly end-date calculation. A missing INTERVAL collapses a COUNT rule's end to its start. Monthly or yearly rules on the 29th–31st use the wrong step and crash once the month passes December. BYDAY ordinals such as "2nd Monday" land a week late. Recurring events should expand to the dates a standard iCalendar client would show, for any valid combination of these parts.

Today UNTIL is parsed with a single exact format, yyyyMMddTHHmmssZ. When parsing fails, TryParseExact sets MinValue and the rule is treated as having no UNTIL. RFC 5545 also allows a floating date-time and a plain date, and date-only UNTIL is common for all-day events. TryParseExact already has an overload that takes a format array, so I can pass the three forms to it. Other strings still fail and keep the current "no UNTIL" behaviour. I keep AdjustToUniversal as is.

The occurrence-date path for Daily computes dtstart.AddDays(_repeat_num). That is off by one, because the first occurrence is dtstart itself, and it ignores INTERVAL entirely. The Weekly branch beside it already has a weeks_order local that defaults to 1. I give Daily the same shape: default 1, use _repeat_order when it is positive, and add (_repeat_num - 1) * days_order days. It could be shared with the weekly code, but matching the nearby pattern keeps the switch easy to read.

The COUNT-to-end-date code has one root bug behind several symptoms. A missing INTERVAL arrives as 0, and the formula count + (count - 1) * (order - 1) - 1 then reduces to 0, which the current comment even admits. I clamp with Math.Max(order, 1) wherever order feeds arithmetic. I don't rewrite order once at the top, because the 29–31 branch reassigns it. The weekly branch needs the same clamp in two places. When several BYDAY values are listed, wrapping from the last listed day back to the first should jump 7 * INTERVAL days, not 7. When there is a single day, the step is 7 * INTERVAL * (count - 1). Today both ignore INTERVAL.

The monthly and yearly branch for start days 29, 30 and 31 has three problems. It adds 1 to order, so the step is INTERVAL + 1; with INTERVAL 2 that is a step of 3. It builds new DateTime(year, month + offset, day) without wrapping the month, so DateTime throws once the month goes past 12. And constructing a non-existent date such as 30 February throws as well, so the tmpDate.Day == day check never really filters anything. I switch to a zero-based monthIndex, carry monthIndex / 12 into the year, and test the day against DateTime.DaysInMonth before building the date. That way short months are skipped, as RFC 5545 requires, and nothing throws. The step becomes Math.Max(order, 1).

The nth-weekday code counts from the first of the month. When the month starts on or before the target weekday, the first match already falls in week one, so the offset should be 7 * (week_number - 1). Otherwise it should be 7 * week_number. Both branches currently add one week too many. I'm assuming the day-of-week difference is added elsewhere, and that needs a quick look to confirm. Negative ordinals, if this path ever handles them, also need checking against the new offsets.

Tests should cover each of these. UNTIL=20240131 and UNTIL=20240131T090000 should both parse. A daily INTERVAL=3 rule's fourth occurrence should be 9 days after start. COUNT=5 with no INTERVAL should end 4 periods after the start, not on it. Weekly MO,WE,FR with INTERVAL=2 should skip the off week, and a single-day weekly INTERVAL=2 should space occurrences 14 days apart. A monthly rule on the 31st starting in December should cross into the next year without throwing and skip the 30-day months. BYDAY-style "2MO" should give the second Monday, both for months starting on Monday and for months starting later in the week.